Players can place a foundation from the construction module catalog, but there is no way to see a floor actually built on top of it. A floor attached to a completed foundation should keep the position and tilt the player gave it, join that foundation's building, and appear in the same place for other clients. The offered parts should list their costs, tools and real metre sizes, tied to the catalog the client knows. Attaching to someone else's building, to an unknown host, or into space another building already holds must be refused with a clear reason.

Today the authority handles AttachComponent like a ground placement. PlacePlayerSite projects every position onto the surface, and the occupancy check compares the new footprint with every existing site, including those of the building the part is meant to join. A floor posed on top of a foundation is therefore pulled down to the terrain and then refused as "occupied" by its own host. The authority also keeps no pitch or roll for a site, because the world stores only yaw, so a tilted floor reaches other clients flat. The blueprint offer multiplies module sizes by BuildingScale, so a part's stated size is not its size in metres.

The fix sits in the authority and the world. PlacePlayerSite gets an overload that takes the sites of the joining building. When that collection is given, the position is used as posed, and those sites no longer count toward "occupied". Scale(def) returns 1 for placement mode "Component", so the offered size and the footprint radius are the module's metres. The authority keeps an Angles map per building and fills in Pitch and Roll in Annotate, which is how vic sees the pose. The other way would be to store pitch and roll on the world's site record. Keeping them beside the building rights the authority already tracks touches less and stays next to the annotation that carries OwnerId.

The guard on new buildings needs tightening. At present an AttachComponent with an empty building skips the ownership checks even when it names a host. Only a request with neither a building nor a host should start a new building. Owners and listed builders may attach parts. A host that is not among the building's sites is "unknown_site".

This file gets an end-to-end test. uma and vic both enter. First it checks the view's ModuleCatalogId and ModuleCatalogHash against ConstructionModuleCatalog, and that the floor is offered with costs "Wood=2;Boards=6", tool "PrimitiveStoneHammer" and width 4.0. That width would be wrong if BuildingScale still applied. Next, uma places a foundation by trying spots around the settlement centre until one is accepted. The test then grants the materials and hammer through an admin wire, delivers, and waits for completion. The top surface is the foundation's position plus its Up vector times its height. A floor attached there with pitch 5 must show up in vic's listing with uma's BuildingId, the exact position, pitch 5 and the catalog id.

The refusals pin down the authority rules. vic attaching to uma's building gets "not_owner". uma attaching with a random host gets "unknown_site". vic attaching with no building and no host starts a new building, and because that spot overlaps uma's parts, which don't belong to vic's new building, the result is "occupied".

Two helpers keep the test readable. Attach builds a BuildingComponentDraft request with a fresh id, the floor worksite, the building, the host, the position and the pitch, then stamps IssuedUtcTicks. Grant opens an admin wire and sends /grant for each item, reading chat until a reply containing "grant_" arrives before sending the next, so delivery never races the grants. The module constants need the Agents namespace import. Since the catalog now names SmithHammer, which nothing produces, the catalog validation test has to expect that warning.